When the product context changes, the product page refreshes its header, benefits, overview and document sections, but the case-study and web-link sections keep showing data from the previous product. They should refresh along with the rest, so the page never mixes content from two products.

Right now, when the sections are first built, I keep a list in _productControls of the views to rebind on each context change. It holds only productHeader, productBenefitSection, overviewSection and documentSection. The comments even note that _caseStudiesSection and _webLinksSection are left out, both from rebinding and from the removal pass. Those two are created, added to ScrollerStackBase, and then never touched on later changes, so they go stale.

The simplest fix is to add both sections to _productControls. That way the existing rebind path picks them up, and so does the removal pass that runs right after OnProductContextChanged is subscribed, which I don't want to duplicate for two special cases. I still need to check that both sections handle rebinding or removal the same way the others do. A product with no case studies or links should leave them empty, not showing old data. I'll update the outdated comments as well. A test should switch products and confirm both sections show the new product's data.